Two serial-port issues. First, reading a fixed number of bytes returns a full-length buffer even when the port delivers fewer, so callers see trailing zero bytes as if they were data. Second, when a request is retried with per-request port parameters, the retry should reuse the same port configuration as the first attempt.

Today ReadBytes allocates a buffer of cnt bytes, calls innerPort.Read and ignores its return value. A short read leaves zeros at the end, and callers cannot tell them apart from received bytes. I will capture the count that Read returns and, when it is less than cnt, shrink the buffer with Array.Resize. I clamp negative or zero counts to an empty array. A test should check that a short read yields exactly the bytes received and not cnt bytes.

In the send loop, I take a snapshot of rsInfo before entering the retry loop. On every attempt after the first, when useReadParam is set, I call SetConfig with that snapshot. This way the retry runs with the same settings as the first attempt, even if rsInfo is changed during the exchange. I still need to check where rsInfo changes and whether SetConfig is safe to call while the lock is held.